Several internal types and methods are named for something other than what they do, and it makes the assembler formatter, loop handling and expression parser hard to follow. A class that holds an assembly token and its column is named and accessed as if it were a file path with a size, hidden and backup flags. The loop-frame record on the unit's loop stack is called a diagnostic. The operator-precedence lookup and the "previous token ends an operand" check have unrelated names. I want every one of these named for its real role, with no change in behaviour.

Right now the token class used by the block aligner is called PathEntry. Its getters are GetPath and GetSize, and its predicates are IsHidden and IsBackup. What it actually holds is a token's text and its column. IsHidden tests for a leading '#', which is a hex literal, and IsBackup tests for a trailing ':' without a leading '#', which is a label. The aligner reads badly because of this: "backupWidth" is really the widest label, and the spacing rule about "hidden" and "backup" tokens is really about hex literals and labels.

The class called Diagnostic stores a FrameKind and two strings, and the unit keeps a Stack of these as loopFrames. Continue, break and return consult that stack. So the strings are a loop's start and end labels, not a message text and a location. In OpcodeTable, GetOpcodeCode returns the levels from the doc comment: 14 postfix, 13 prefix, 12 multiplicative, and so on down to 0. That makes it a precedence lookup. IsValidTarget answers whether the previous token finishes an operand, which decides whether &, *, +, -, ++ and -- are prefix or binary/postfix. Its doc comment already says this, but the name hides it.

I'm fixing this with straight renames, not by adding explanatory comments beside the old names. The comments already explain what the code does, and the names still mislead at every call site, such as ExpressionTree's shunting-yard loop and the aligner. The new names follow what the comments and callers already say. PathEntry becomes AsmToken with GetText, GetColumn, IsHexLiteral and IsLabel. Diagnostic becomes LoopFrame with GetStartLabel and GetEndLabel. GetOpcodeCode becomes GetPrecedence, and IsValidTarget becomes EndsOperand. I'm leaving method bodies exactly as they are. IsLabel keeps its check that a ':' token is only a label when it isn't also a hex literal, and IsDefaultKind keeps comparing against the enum's zero value.

The main hazard is partial classes. LoopFrame is declared partial and nests FrameKind, so every other partial declaration of Diagnostic has to be renamed in the same step. Otherwise the compiler quietly produces two separate types and FrameKind ends up in the wrong one. The using alias for FrameKind in SourceUnit has to point at the new type. The file also imports System.Reflection, so I probably need to check for any lookups by name string that would not fail at compile time. Comments that cite the old method names, such as the "see IsValidTarget" remark inside the precedence switch, need updating too, or they will point at nothing.

Beyond this file, I'm doing the same cleanup nearby. The aligner's locals and comments get the label and hex names. The executor's GetPosition becomes GetPrecedence so the comparison in ExpressionTree reads consistently. On Expression, IsResolved becomes IsNumber and GetFormatter becomes GetNumber, where the switch-case code uses them for constant case values and duplicate keys. The symbol table's GetAdapters becomes GetParameters. Any other callers need a project-wide search.

Since behaviour must not change, tests should pin down current outputs rather than new features. For the aligner, the label column padding should still work. When no line starts with a label, the indent should be zero spaces. Reserved tokens should still pad to four, and tokens like "#1F:" should still count as hex literals, not labels. For precedence, a leading & or * or unary minus should still give 13 with no prior operand and the binary level otherwise, and a - b - c should still come out left-associative. Loop break/continue codegen and duplicate-case detection should produce the same output as before.